EnergyRegulator has a public GetStored accessor that is being retired, and the crafting factory test still reads the player base's stored electric energy through it. The test should keep checking the base's energy state after the run, using the regulator's remaining public API.

Right now the factory test runs 600 frames, checks the money, and then asserts that the player base holds 50 electric energy via GetStored. With that accessor gone, the check has to go through what is left. GetSpareStorageCapacity returns Mathf.Max(0, GetStorageCapacity(type) minus stored), so it measures the same quantity from the other side. The player base's electric capacity is probably 100, which makes 50 stored equal to 50 spare, so the expected value stays at 50f. I still need to confirm that capacity for playerBase. CraftingTests has the same dependency, and there the 80 stored becomes 20 spare.

I could read m_Stored through reflection, but that ties the test to a private field. The public spare-capacity call is the better choice. The assertion now also depends on the base's storage capacity. The zero clamp hides any overfill, but a full-capacity value of 0 would still be noticed. The test should pin the exact spare figure after the run.